Sorting a two-dimensional table by one of its columns fails today: the heap sort's step that pushes an element down the heap throws NotImplementedException. Sorting rows by any chosen column should work, keeping each row's values together.

Right now `sink<T>` throws, so any heap sort that uses it fails as soon as it tries to restore the heap. The rest of the sort already provides `getLeftKidPos`, `getRightKidPos` and `YerDeğiştir`. `YerDeğiştir(dizi, i, büyük)` takes two row indices, so it probably swaps whole rows. That lets me compare only the `Konum` column while rows keep their values together. I'm building a max-heap: I compare element `i` with its children using `CompareTo` on column `Konum`, swap with the larger one, and continue from there. I write it as a loop instead of recursion so deep heaps can't grow the stack. The loop stops when the current position is already the largest.

Both children have to be bounds-checked against `n`, the current heap size, not the array length. Otherwise already-sorted tail rows get pulled back into the heap. Ties use a strict greater-than, so equal keys never cause a swap.

A test should sort a small table by a non-first column and check that the chosen column comes out ordered. The order is probably ascending, if the caller extracts the maximum to the end. The test should also check that each row's other cells moved with it. It should cover n of 0 and 1, duplicate keys, and a parent with only a left child.